Several local variables in the geometry helpers are named in ways that mislead readers. In the pruning routine, the list of pruned lines is called hasOnlyOnePoint. The result of a generic domain operation is called unionDomains even when the operation is an intersection. Others are opaque: int1, sp, he. Anyone reading this code has to work out from context what each value actually holds. The names should match what the values are, in line with the typo and naming cleanups going on elsewhere in the codebase. Behaviour must stay exactly the same.

The pruning method collects indexes in toExclude and selects those lines into a variable named hasOnlyOnePoint. The comment right beside it says Item2 of the returned tuple holds the pruned lines, so the name contradicts the value. I'll call it prunedLines. In AxisAlignedOperation, each group of lines is mapped to axis-aligned domains and then passed through a caller-supplied operation. The result is named unionDomains, but the overlap helper passes MultiDomain.IntersectDomains, so "union" is wrong there. resultDomains is neutral and correct for any operation.

The overlap helper keeps only the first resulting segment and stores it in int1. That reads like an integer, so I'll name it firstOverlap. When it is non-null, its two points are returned with true. The polygon-rebuilding method builds sp from the extra lines plus the polygon's exploded edges. It splits them against each other, feeds them into a HalfEdge named he, and returns the last internal polygon. I'll use allLines and halfEdge. LinesToInternalPolygons gets halfEdge too, so the two methods read alike.

I'm keeping this to local renames only. It would be tempting to also touch things the code hints at. Examples are the Last() call that throws InvalidOperationException when no internal polygon is built, and the Tuple-based return shapes. Each of those either changes behaviour or affects public signatures and callers, which is a separate decision. Every identifier here is method-local, so no callers have to change. The tuple items, the order of the points, the early return when nonCellBoundingLines is empty, and the zero-length filtering all stay as they are. The same pass covers the other files: indicesOfConnectedGroups in the graph grouping, and descriptive names for the Intersects and AxisAlignedOverlap deconstructions in PFLine. It also fixes unitedDomains, the Line2D constructor's end point, and the misspelled CreateConnectivitGraph. That last one is a public name, so its call sites probably need updating.

A pure rename needs no new test. It's worth running the existing ones for pruning, axis-aligned intersection and overlap, and internal polygon construction to confirm nothing shifted. Compiling the whole solution will catch any reference to CreateConnectivitGraph I miss.